In the designer-generated InitializeComponent of FormPrv02, and of FormSplash too, the local ResourceManager is named "wr". The Windows Forms designer normally calls this variable "resources", and the other forms probably use that name. The odd name makes the code harder to read and to search. The variable should use the conventional name, with behaviour unchanged.

At present, InitializeComponent in FormPrv02 builds a System.Resources.ResourceManager from typeof(FormPrv02) and stores it in a local called wr. It then reads two resources through that local: "imageList1.ImageStream", which it casts to ImageListStreamer for imageList1, and "$this.Icon", which it casts to Icon for the form. FormSplash follows the same pattern for "$this.BackgroundImage". The name wr is unclear. Every other convention in these methods matches what the designer emits, so the local should be called resources as well. Consistency also helps when someone compares forms or searches for resource lookups.

This is a pure rename of a method-local variable. The constructor argument, the resource keys and the casts all stay the same, so resource loading should not change. I have to update every use inside the method, or it will not compile. Here that means the declaration and the two GetObject calls, and I should check that no use of wr is left over. I will apply the same rename in FormSplash so the two stay consistent. No test needs new assertions. A build, plus opening both forms to confirm that the icon, the image list and the splash background still load, is enough.